Calling getUserProperty through the Java SciObject interface on a FunctionCallExpression throws a null dereference, because its UserData is always null. Reading a user property from such an object should return null rather than crash, so callers can probe properties without special-casing this type.

Right now the SciObject.getUserProperty wrapper indexes straight into this.AsObject().UserData with the key. For FunctionCallExpression the UserData getter always returns null, and the comment on it says as much: both the get and set wrappers will dereference null. A read of a missing property should just be absent, so returning null from getUserProperty when there is no user data matches what a lookup of an unknown key reasonably means.

I'll pull UserData into a local SciUserData and return null if it is null, otherwise index it as before. I'm leaving setUserProperty alone, since silently dropping a write would hide a real problem. There's no obvious place to store the value, so it keeps dereferencing null, and I'll reword the comment on UserData to say that only the setter still does. A test should call getUserProperty on a FunctionCallExpression with any key and expect null with no exception.